Tests that check a message box's text repeat the same three steps every time: arm a handler that closes the box, do the click, then read the captured text. Some of them also add an extra wait. This noise hides what each test checks, and a test can easily read the text before the box has been handled. The wanted outcome is a single step that takes the click and hands back the message text.

Right now Ui.CloseMessageBox registers an Answer handler that matches a form whose type name is "MessageBoxForm". The handler reads the private msgbox_text field into a StringBuilder and closes the form. The function then returns that builder straight away, while it is still empty. Each caller has to click after arming the handler and only then call ToString. In the menu tests that is the service-start case and the loop over documents. In some other tests, such as the port and IP checks, callers also poll with Ui.WaitUntil until the builder has text. Having the caller keep the armed handler and the click in the right order is the fragile part.

I'll replace it with MessageAfter, which takes the click as an Action, arms the handler, runs the click, and returns the text as a String. Taking the action fixes the order in one place. I'm dropping the WaitUntil calls in those callers on the assumption that the modal box is handled before PerformClick returns. That assumption needs checking, because if a click opened the box asynchronously the returned string could be empty. The tests should still pin down the same substrings: "Error code: 2", "could not be opened.", "65535" and "IP".